The email-parsing and folder-scanning code in the EML viewer has collected clutter that makes it hard to read and review. It has fields that are only written and never read, temporary variables that are assigned once and then copied into another variable, objects that are created and never used, casts to types the values already have, and string conversions applied to values that are already strings. I want this tidied up with no change in behaviour. Every displayed field, the size in KB, the recipient and attachment lists, and the email body should stay exactly as they are today.

When a message is loaded, the current code pulls values out of the Chilkat `Email` object in a roundabout way. `strFrom` is cleared, `email.From` goes into a field called `fromAddress`, and that field is then copied into `strFrom`. `strSubject` is handled the same way through a `subject` field. The size is stored in a local `mailSize` before the division by 1024. `NumTo`, `NumCC` and `NumAttachments` are each cast to `int`. Elsewhere, the embedded-attachment routine stores the result of `LoadEml` in `f1` and never reads it, and it builds a `tmpEmbededEmail` before the loop that nothing uses. The folder scans call `.ToString()` on `fi.FullName`, which is already a string. The processing-window helper and the HTML-body branch also pass their values through throwaway locals.

No bug is behind this. The indirection gives nothing and makes readers wonder whether the intermediate variables matter somewhere. The `fromAddress` and `subject` fields are the riskiest to remove. Before I delete them I need to search the whole class to make sure nothing else reads them. If something does, they have to stay. The same applies to `tmpEmbededEmail`: I need to confirm that the loop body does not refer to it and creates its own instance.

Removing the `(int)` casts only works if those Chilkat properties really return `int`. I believe they do, but the build will settle it. If one of them turns out to be another integral type, I keep that cast instead of guessing. `m_FileSize = email.Size/1024` keeps integer division, so the comment about rounding down still holds: 1500 bytes still gives 1, and anything under 1024 still gives 0. For the `LoadEml` call I only drop the unused `f1` local. The call still runs and its result is still unused. Whether a failed load should be handled is a separate question, and I am leaving it out of this cleanup.

The other inlinings are direct substitutions. `Message.ObjProcessing = new Processing()` followed by `ShowDialog()` does the same thing as before. `f_objMailProp.StrBody` gets `GetHtmlBody()` directly. `FilePath` takes `fi.FullName` as it is. I am not touching the surrounding try/catch blocks, so exception behaviour stays the same.

Tests should show that nothing observable has changed. Load a sample EML with several To and CC recipients, attachments, an embedded message and an HTML body, then check `strFrom`, `strSubject`, `strDate`, the recipient strings, `AttachmentNames` and `StrBody`. Add size cases on each side of 1024 bytes to confirm the rounded-down KB value. Also run a folder scan to confirm that file paths and names come through as before.